The game tests step the game frame by frame. On a slow or busy machine each RunOneFrame catches up with the wall clock, so a frame advances more game time than on a fast one, and timings in the tests change from run to run. Tests should step the same amount of game time per frame wherever they run, so they behave the same everywhere.

The tests now create games with plain new, for example new NormalMappingEffectGame() or new jigProgram(), and then drive them with RunOneFrame through RunUntil. RunOneFrame catches up with the elapsed wall time, so a loaded machine runs several Updates in one frame and progresses further per frame than an idle one. That makes frame budgets like the 60 frames allowed for the splash depend on the machine. Setting MaxElapsedTime to TargetElapsedTime caps each frame at one Update's worth of time, which is what the program itself probably relies on. A generic factory constrained to Game with new() keeps that in one place, so no call site can forget it, and it is better than resetting the clock by hand in each test.

Every place that builds a game has to go through the new factory, including the using blocks. Since a frame now means exactly one Update, some budgets no longer fit. The versus intro takes about 940 Updates, so its limit rises from 900 to 1200. Shoot can no longer assume that a single frame is enough before A builds power. It has to wait until the balls are at rest and the cue ball has been placed. The tests should pin down that conditions are reached within fixed Update counts.